ModelManager is hard to read because several names do not say what they hold. The field `model` is really the model's scale factor, `url` is just the model file name, `ver` carries a record tag rather than a version, and a local bool in the bounds helper is named after the `instanced` GameObject field. There is also clutter: a redundant cast in the FPS text, a stray double semicolon, and temporaries that are used only once. I want this tidied so the code reads clearly. Behaviour, the downloaded file name and the FPS text format must all stay exactly the same.

The private float `model` starts at 1f and is reset to 1f when info is reloaded. It is set with `float.Parse(atr)` from an attribute, falling back to 1f if parsing fails. Its one real use is multiplying `instanced.transform.localScale`. So it is a scale factor, and I'll call it `modelScale`. The static `url` holds "000.gz" and is only ever appended to `path` in the download call, so it is a file name, not a URL; `modelFileName` fits. Both are private, and nothing marks them for serialization, so renaming them should not affect any saved scene data. I still want a quick search for any string-based lookup of the old names.

In the scene-building loop, `BufferToSceneIterate(out ver)` hands back a char that is compared against 'm' and 'r' to decide when to yield. That is a record type, not a version, so `recordTag` describes it better. The bounds helper has a worse problem. Its local bool is called `instanced`, which hides the GameObject field of the same name used throughout the class. The bool really means "the first renderer's bounds have been taken, so encapsulate from now on". `hasBounds` says that and removes the shadowing. The logic stays as it is: the first renderer sets min and max, and later renderers encapsulate. With no renderers, it still returns a default Bounds.

For the FPS text I want to drop the `(float)` cast on `frames`. This is only correct if `updateFrequency` is a float. Then int-by-float division already gives a float and the "f2" output does not change. If `updateFrequency` turns out to be an integer type, removing the cast would switch to integer division and change what is displayed. So I need to check its declaration before touching that line. The `; ;` after the `.pdf.pdf` replacement is just an empty statement and can go.

The single-use temporaries are `height` for the scrollbar, `temp` for the navigation button, and `bState` reused for buttons 8 and 9. Each can be folded straight into its assignment. Evaluation order stays the same. The scrollbar expression still sits inside its try block, so any exception from `elements.Length` or the division is still caught. Button 8's condition still short-circuits on `selectedId != -1` before it indexes `cadChildren`, so there is no new chance of an out-of-range cast. I'm not tempted to change those conditions. This is meant to be a pure readability pass, and mixing in logic changes would make it harder to review.

Nothing outside this class should need to change. All the renamed identifiers are private fields or locals, and every reference I can find to them is inside ModelManager. Before finishing, I'll search the class again for stray uses of `model`, `url`, `ver`, `temp` and `bState` to make sure each one was renamed or removed consistently. This matters most for `model`, since "model" also appears in other names such as `GLB.modelData.modelVersion`.

Since the behaviour should not change, the checks are about equivalence. Loading a model whose info includes a scale attribute should give the same root `localScale` as before. A bad scale value should still fall back to 1. The download request should still go to `path + "000.gz"`. The FPS label should keep its two-decimal format. Toolbar buttons 3, 8 and 9 should keep the same interactable states for each combination of navigation data, selection, buy-part flag, cart contents and `inputAllowed`. Computed bounds for a multi-renderer hierarchy should stay the same too.